Filtering a segmentation extraction by a range of values ("from" and/or "to", each starting with a comparison operator such as >= or <) builds broken SQL. For DATETIME and MONEY codes the value disappears and the operator and CONVERT text are repeated. A "to"-only filter gets a stray leading "and". The plain-text case refers to the code name instead of the Data column. Range filters need to produce valid SQL for from-only, to-only and both. Separately, saving or deleting an extraction can fail because the extractions reader is not closed on every path before the next query runs.

The method that builds strMRSQL takes str_FromVal and str_ToVal, which hold an operator followed by a value (for example ">=2005.01.01" or "<100"). For DATETIME and MONEY codes it splits off the operator with intFromStrLen and a Substring, then wraps the value in a CONVERT. Right now intFromStrLen comes from strFrom.IndexOf(match.ToString())-1. That is one character short of where the value starts, so part of the operator ends up on the wrong side of the split. Worse, the next statement overwrites strFrom with strStr+" CONVERT(", so the value is gone. The output line then uses strFrom twice and emits the operator and CONVERT twice with no value at all. The "to" side has the same problem. It also prepends strFrom again and always begins with "and (Data", even when there is no "from" part.

The root problem is that one variable holds two things, the operator fragment and the value. I will keep them apart. strFrom and strTo keep only the value, and two new strings, strFromOpr and strToOpr, hold the operator plus " CONVERT(". The SQL is then built as operator fragment, type, value, and closing parentheses. DATETIME keeps the 102 style, and both sides close with "))". Each side now closes its own CONVERT and its own group, so the from part no longer relies on the to part to finish it.

For the split point I am not going to fix the IndexOf arithmetic. The operator is a run of the characters <, >, = and !, so the operator length is simply strFrom.Length minus the length of strFrom.TrimStart over those characters. This handles one- and two-character operators such as <, >=, <> and != in the same way, and it does not depend on what the regex matched. I keep the match.Success check as the guard for doing the split.

The "and (Data " joiner belongs on strToOpr only when a "from" value exists. When there is none, the to side has to start exactly where the from side would have, so the fragment is just the operator. The plain branch (neither date nor money) gets the same cleanup. It stops appending an extra "(data " and joins the two sides with ") and (Data " plus the to value plus ")" instead of using str_CodeName. I still need to check how strMRSQL is prefixed before these branches, probably with something that already opens "(Data", so that the parentheses balance in all three cases.

The other fix is dr_Extractions. On two paths, the fill of the include grid and the save/delete flow, the reader is closed only inside a conditional block and then code keeps going to run more commands, such as the DELETE on SavedExtractions. If the reader stays open, the next command on that connection probably fails. I will add an unconditional Close after each block. Closing a reader that is already closed does nothing, so the existing Close calls can stay.

Tests should check the generated SQL text for DATETIME, MONEY and a plain type across three cases: from only, to only, and both. The operators to cover are >, >=, <, <= and <>. The value must appear exactly once per side, the operator must not be cut off, a to-only filter must not begin with "and", and the parentheses must balance. Another test should save and then delete an extraction when the reader branch was not taken, to confirm the next query runs.